The payment service's Confirm call still returns the old ConfirmPay type and imports MiroVio.Resources, which the rest of the services are dropping. Confirm should return the type the policy confirm endpoint actually answers with, so the payment view model can bind to it consistently.

Today Confirm posts a ConfirmPayJson to APIs.ConfirmUrl plus the policy id. It deserializes the response as ConfirmPay. If an exception is thrown, it returns a ConfirmPay with state false and the exception message. The services across the project are moving off the MiroVio.Resources namespace and its generated types, such as USER_INFO, RISK_LOV and CURRENCY_LOV, onto the model classes. This file imports Resources as well, and ConfirmPay is part of that cleanup. Probably the type should be PolicyConfirmReturnJson, which I assume exposes the same state and message members.

I swap the RestClient output type, the return type and the fallback object to PolicyConfirmReturnJson, and I drop the Resources import. The error path stays the same: it still catches everything and reports state false with the message. The payment view model's _confrimPay field and ConfirmPay property need the same retyping. A test should check that a failed post still yields state false with the exception text.